The field check on the target layer is broken when the evaluation field setting holds several '|'-separated names. The whole string is looked up as one field. When a field is missing, only an error message is recorded and the step runs on anyway. Each listed field should be checked on its own, and a missing one should stop the step with an error naming that field.

Right now the validation passes all of m_strEvaFld to BaseFldOper.bridadorGetFieldNo against lyrInfoDes.TmpSFCls. The comment further down says field names and rules are '|'-separated and paired by position, such as "A|B". With more than one field, the lookup looks for a literal "A|B" field, so it fails even when both fields exist. A single field that is really missing also only sets strErrorContent and carries on into building dicFld, which probably fails later or gives wrong results.

I'll split m_strEvaFld on '|' and check each name in a loop. On the first missing name I put that name in strErrorContent and return false, so the step stops early. A single-field setting behaves as before, except that a miss now stops the step. I'm not trimming spaces or skipping empty parts, so a trailing '|' gives an empty name that probably fails the lookup. That seems acceptable, but I need to confirm it. A test should cover a two-field setting where both fields exist and the step passes, and one where the second field is missing, expecting false and a message naming only that field.